The test scene leaves the list row prefabs bare. This covers lobby games and defies, favourite categories, friends and ranking rows, plus the Knowledge Pass player profile. Each test has to fill them in by hand before it can use the views. The scene should come with these pieces already in place, so tests can open layers the normal way.

Right now the multiplayer test setup fetches MultiplayerView's GamePrefab and DefyPrefab and FavouriteCategoryView's Prefab. It puts a Button and a Text on each and hangs Accept and Decline button children under the defy prefab. The friend tests do the same kind of thing. They move prefabs out of the scene into an inactive holder, add FriendView or PlayerRankingView, hang EnergyAmount texts under the challenge buttons and hide the ranking Highlight. They also build a PlayerProfileView by hand under the KnowledgePassView. Because of this, the scene is only usable once each test has patched it. Two tests patching the same prefab would also stack components.

I'm moving all of this into the shared scene builder, where it runs once after the views exist. There the prefabs are turned into assets and the profile is created through the same helper the customizing view uses. With that in place, the setup block in this file simply goes away. The lobby tests should still find rows with buttons, names, and Accept/Decline working. The friend tests should open Friends through the menu and Ranking through Show and still pass.